Several methods in the Vaziyet tab use meaningless local names such as `val`, `list` and `list2`. This covers the grid-filling loops for plan points, topo points and layer matching, the borehole-list parsing in the cross-section line editor, and the layer-pair matching save. The rest of the class uses descriptive Turkish names, so these spots are harder to read and review than they should be. Rename those locals so each one says what it holds, without changing any behaviour, grid contents, messages or stored model values.

The class is written with descriptive Turkish identifiers almost everywhere: `kesitHatti`, `kesitKolonu`, `topoNoktasi`, `hucreMetni`. A handful of locals break that pattern. In the loops that fill `grid`, `gTopo` and `gEslesme`, the row just added is held in a variable called `val`. In the handler that reads `txtSondajlar`, the parsed borehole names are `list` and the unknown ones are `list2`. In the pair-matching save, the right-layer index list is also `list`. It is unclear why these names differ from the rest of the file, but they give a reader nothing to go on. This matters most where two lists sit next to each other, or where the same generic `list` means different things in different methods.

I want names that state the role. A grid row becomes `satir` in all three filling loops, so the pattern reads the same each time. The parsed names become `sondajAdlari`. The subset that satisfies `SondajYokMu` becomes `eksikSondajlar`, which also explains why it feeds the "sondaj yok" warning. In the matching save, the list is the very thing assigned to `KesitCiftAyari.Eslesme`, so calling it `eslesme` lines the local up with the property it becomes. I considered inlining some of these, for example passing the LINQ result straight into `SequenceEqual`. I rejected that because the list is used three times: for the equality check, for the warning filter and for the assignment. Naming it is the clearer fix.

Nothing else should move. The split characters, the trim and empty-entry filter, the `SondajdanAdaCevir` mapping, the order-sensitive `SequenceEqual` early return, the warning that still lets unknown names be stored, and the `Degisti()` / `KesitSecimiDegisti()` calls all stay as they are. In the matching save, the `_yokCizgi` → −1 mapping, the `IndexOf` over `AdVeKot` texts, the `KesitBaglama.Gecerli` check and the later writes to `SagTabakaSayisi` and `KamaOrani` are untouched. In the grid loops, the cell indices and the "0.00" formatting via `GridYardim.FormatNumber` stay the same.

The only real risk in a rename is a name clash. I need to confirm that `satir`, `sondajAdlari`, `eksikSondajlar` and `eslesme` are not already locals, parameters or fields in those methods. A field named `eslesme` or `satir` would be silently shadowed rather than causing a compile error, which would be worse. The matching-save method already has a `row` loop variable and reads `cift.Eslesme` elsewhere in the class. Those differ in case or name, but I should still check the surrounding method bodies. Each rename stays inside its own method, so no other file is affected, and nothing outside these methods can see the old names.

Since these are locals, designer code, serialization and reflection cannot depend on them. The project should build with only this file touched. I also want to check that every use of each old name is renamed. Leftover uses of the old names in a method would not compile, so the build will catch misses.

A test should lock in behaviour rather than names. For the borehole editor, the input "SK-1, SK-2 → SK-3" should yield three entries in order, and re-entering the same sequence should not mark the model changed. An unknown name should both raise the warning and still end up in `Sondajlar`. For pair matching, a row set to `_yokCizgi` should store −1, and an invalid mapping should leave `Eslesme` unchanged. Grid filling should still show formatted coordinates in the expected columns.